The connection list code does not build. Its `Alert.Show` calls pass `AlertOption` arguments under names the constructor does not seem to accept: `forceToCenter`, `type`, `ok` and `cancel`. Other callers use their own different names for the same options. Every alert in the connection list should compile again and behave as before:
- the export error notice
- the group and item delete warnings
- the stale-list and failed-delete notices
- the Remove/Cancel confirmation for removing a source

They should keep the same owner, text, Yes/No buttons and custom button titles, so users still see the same dialogs.

Right now every alert in this part of the connection list builds its `AlertOption` with the owner window plus `forceToCenter: true`. The delete confirmations add `type: MessageBoxButton.YesNo`. The remove-source confirmation also passes `ok: "Remove"` and `cancel: "Cancel"`. Other call sites spell the same ideas differently: `button1Title`/`button2Title`/`noticeType`/`width` in the move dialog, and `buttonMode`/`primaryButtonText`/`secondaryButtonText`/`defaultButtonMargin` in the SSH tunnel warning. As I read `AlertOption`, its constructor takes `okTitle`, `noTitle`, `buttonType`, `alertWidth` and `noMargin`. So these named arguments probably cannot bind, and that is what keeps the code from compiling.

The fix is to move each call onto the constructor's own parameter names rather than adding overloads or aliases to `AlertOption`. Aliases would keep several vocabularies alive for the same options, and that drift is what caused the breakage. The mapping is direct:
- `type` becomes `buttonType`
- `ok` becomes `okTitle`
- `cancel` becomes `noTitle`
- in the other files, `width` becomes `alertWidth` and `defaultButtonMargin` becomes `noMargin`

`forceToCenter` has no counterpart, so I drop it rather than invent a parameter to receive it.

Dropping `forceToCenter` is the one place behaviour could shift. These alerts come up over the connection list owner, and I still need to check how `Alert` places a dialog when only an owner is given. If it already centers on the owner, nothing visible changes. If not, the delete warnings may appear at a different spot, which I would accept rather than reintroduce a flag the type does not offer.

The control flow around the alerts stays as it is. The export error still shows only while `owner.IsLoaded`. A missing group ID still cancels the whole batch before any prompt. The multi-item and single-item confirmations still return unless the result is exactly `MessageBoxResult.Yes`, so closing the dialog still counts as cancelling. The stale-snapshot path and both failure paths still call `host.ReloadConnectionList()` before telling the user. For the remove-source prompt I need `okTitle` to land on the button that yields Yes. Otherwise "Remove" would silently stop removing.

Other files need the same treatment, since they carry their own stale names: the move confirmation, the read-only/unavailable notice and the SSH tunnel warning. The build is probably blocked by more than alerts, too. Some files import namespaces that likely no longer resolve, and `Source.Utils.Alert.ShowInMain` should just be `Alert.ShowInMain`. `FireConnectionReload` gets a default for `close`, presumably for a caller that passes no argument. A popup needs `ShowHorAlignAt`, and an export confirmation window that the export flow expects must exist. I will fix each to get a clean build, without reworking anything beyond that.

Tests should pin down the mapping, not the wording. Each delete confirmation must offer Yes/No, and returning anything but Yes must leave the items in place. The remove-source prompt must show "Remove" and "Cancel", with "Remove" returning Yes. The single-button notices must still use their default buttons. Beyond that, a full build of the solution is the real check, because a wrong named argument fails at compile time rather than at run time.